During the world-event step, after I click Finish to disband armies, the step prompt should switch to the next message ("第2回合：等待裁军"). Instead it closes along with the finish callback. A new prompt shown from inside a finish callback should stay on screen, so players still know what the game is waiting for.

StepInfoManager keeps an autoClose flag. When the finish button runs onFinish, the dialog closes afterwards unless the callback has called SetAutoClose(false). The method that shows a prompt stores onFinish, lords and onSelectLord, formats the text from infoId, rounds and lordNames, and calls InfoDlg.SetInfo. It never touches autoClose. So if a finish callback shows the next prompt, the flag probably still says close, and the new text disappears right after being set. I could require every such callback to call SetAutoClose(false) as well, but that is easy to forget. The better rule is that showing a prompt always clears autoClose. I also need to update the doc comment on SetAutoClose to say that showing a new prompt has the same effect.

In TurnTests, after clicking btnFinish, the test should check that exactly one army remains on region 109, that msgKillArmy is sent, and that txtInfo reads "第2回合：等待裁军". The msgWorldEvent1_End count must stay unchanged. While I'm here, I'll also check Event1's Desc text in WorldEventDlg, which gives the world-event dialog more coverage.